Two problems in the design surface's text controls need fixing. Dragging the drop-down's resize grip far enough upward can push the panel to a negative height. Picking a font size also overwrites the text's line spacing with that size. Both should stop: the panel should never go below zero height, and changing font size should leave line spacing alone.

In the thumb drag handler, the panel's new height is ActualHeight plus the vertical distance moved. An upward drag gives a negative delta, and a large enough one makes the sum negative. Assigning a negative Height to a WPF element is invalid and probably throws. Clamping with Math.Max(0, ...) keeps a zero floor without changing normal drags. A larger minimum such as the grip's own height might be nicer, but zero is the only bound the code clearly justifies. A test should drag upward by more than ActualHeight and expect Height to be 0 with no exception.

In the font-size handler, a value inside 1 to 2048 sets FontSize and also copies the value into _TextWrapper.LineSpacing. That silently discards any spacing the user chose. I'm dropping that assignment so only FontSize changes. Out-of-range input still restores the current size into the combo box text. A test should set a line spacing, change the font size, and check the spacing is unchanged.